Some well and boss behaviour in the game manager ignores its own settings. On early campaign levels (below 31), the first well type should die faster, but it always uses the later-level lifetime. Spawned wells don't get the intended maximum count. The boss's single-shot attack fires at the same angle every time instead of sweeping. All three should behave as configured.

In the first well configuration, wellSecondsToDie is set to 10 when campaignLevel < 31, and then set to 14 with no condition. The 14 always wins, so the early-level value never applies. The fix is to make 14 the default and let the campaign check override it afterwards. Nothing else in that block needs to move, and maxCount and msBetweenShots stay as they are.

When the wells are spawned, SpawnWell gets `count` in the slot where the configured `maxCount` belongs. That is probably a different quantity, so the per-configuration limit (3 for the first type) is lost. I should confirm what SpawnWell does with that parameter, but passing maxCount matches how it is configured.

For the boss single shot, xDirection is copied from bossSingleShootDir.x, adjusted (the > 0.9f branch handles the upper end, otherwise it adds 0.1f), and then dropped. The stored value never changes, so every shot has the same heading. The obvious fix is to write xDirection back to bossSingleShootDir.x after the adjustment. This is simpler than changing the field's type or computing the angle from time.

Tests should check that the first well type gets 10 seconds below level 31 and 14 seconds from level 31 up, that SpawnWell receives maxCount, and that consecutive boss single shots have different x directions. I also need to look at what the > 0.9f branch does at the top of the sweep.